Bar traces loaded from XML are not time-ordered: the changes keep whatever order the file lists them in. The overlap trimming between neighbouring changes then compares the wrong entries. Also, `currentChanges` starts out null, so code that touches it before it is filled can fail. Loaded bar changes should be ordered by start time, and `currentChanges` should always be usable.

In `BarsTraceNode`'s XML load, the code calls `changes.OrderBy(c => c.startTime).ToList()` and throws the result away. `changes` therefore stays in file order, even though the overlap trimming assumes neighbours are sorted by start. The fix is to assign the sorted sequence back, using `ToArray()` because `changes` is a `BarsChange[]`. I use `OrderBy` instead of an in-place `Array.Sort` because `OrderBy` is a stable sort. Changes with equal `startTime` keep their file order, so equal starts behave predictably.

`currentChanges` is declared without an initializer. I initialize it to an empty list so callers never see null before it is filled. The discarded-sort bug also appears in the icons and time-chart nodes, and the null-list pattern in the icons, color, line and anim-icon nodes, so I fix them the same way. A test should load changes out of order, including ties, and check that `changes` ends up ascending by `startTime` with ties in file order. It should also check that `currentChanges` is non-null on a new node.